When a scheduled transfer's view model is pointed at a different model, the time and date editors keep showing the previous transfer's values. They should show the new model's "every" start time and "on date" values, converting to local time as happens at construction. A new model without an on-date should get a sensible default.

The method that swaps in a new model normalizes the on-date, assigns `_model`, rebuilds the health segments and then raises change notifications. The constructor also fills the cached editor fields from the model: `_scheduleEveryStartingTime`, `_scheduleOnDateDate` and `_scheduleOnDateTime`. The swap path never refreshes these, so after a swap the bound editors probably keep stale values from the old model. Any later `CombineOnDate` call could then write old parts back into the new model.

I am repeating the constructor's steps at this point rather than recomputing the values in the property getters, because the existing design keeps these fields as separate edit buffers. When `ScheduleEveryStartingTime` is set, I convert it to local time and cache its time of day. When `ScheduleOnDate` is set, I split it into a date part and a time part. When it is null, I default to one hour from now with seconds dropped and store the combined value in the model. I still need to confirm that the constructor does exactly this, so the two paths cannot drift.

One edge case: if the new model has no every-start time, the old cached value stays in place. This matches the constructor only if the field starts out unset there, so that needs a check.

A test should swap between two models and assert that the editor properties reflect the second model. It should also check that a null on-date gets set to roughly the current time plus one hour.